The logging tool leaks operating-system handles over time. Registry keys opened to read or write wheel settings (RimType, WheelType, WheelRotation) are never released. The handle to the filter driver is released only on the path where the driver call actually runs; when that step is skipped, the handle stays open. Because settings are read and written repeatedly while the tool runs, the process's handle count keeps growing for as long as it is open. Every registry key and driver handle this code opens should be released once it is no longer needed, on every path.

In this file, every place that touches wheel settings follows the same pattern: it calls `Registry.LocalMachine.OpenSubKey(m_RegistryHardwareKeyName)`, reads or writes a value, and lets the `RegistryKey` fall out of scope without closing it. This covers reading `WheelRotation` alone, the fuller read in `RetrieveSettingsFromRegistry`, the generic value setter, `SetWheelRotation`, and the two places that re-read `RimType` to detect a change. Each call leaves a native registry handle open until the finalizer happens to run. On a long-running logger that polls or adjusts settings often, that becomes a steady leak.

The driver-handle methods have a different flaw. The method that issues `IOCTL_FW_FILTER_USB_REGISTRY_SETTINGS_RELOAD`, and the one that frees `pOutFilter`, both close `iDriverHandle` inside the same block as the `DeviceIoControl` work and `CDORelease()`. If that block is skipped, the method returns `bStatus` with the handle still open. I will move `iDriverHandle.Close()` after the block so it runs on both paths. One thing still needs a look: how `iDriverHandle` is obtained on the skipped path. If it can be an invalid `SafeFileHandle`, closing it is harmless. If it could be null, the unconditional close would throw, and I would need a guard.

For the registry keys, I will call `Close()` right after the last use of each key, before any further logic runs. This matches the explicit `Close()` style used elsewhere in the project, such as `memoryStream.Close()`, and keeps most of these edits to one line. The two `RimType` readers need a small reordering. Today the cast to `FW_FILTER_USB_RIMTYPE` happens in the same expression as `GetValue`. If the value is missing or of an unexpected type, the cast throws while the key is still open. Reading into an `object` first, closing the key, and then casting means the key is already released before the cast can fail. In `SetWheelRotation`, I close the key before calling `ControlDeviceRegistryReload()`, so the driver reloads after our write handle is gone. Nothing else about the read and write order changes.

The same kind of cleanup probably applies beyond this file. An early-return path that skips releasing a device notification handle and a file handle looks like the same problem, so I will fix those together.

A test should open and close settings repeatedly, calling `SetWheelRotation` in a loop and triggering the RimType re-read path. It should check that the process handle count stays flat rather than climbing. It should also drive the reload and filter-query methods through the path where the inner block does not run, and confirm the driver handle ends up closed. Finally, a missing `RimType` value should still surface its cast failure as before, but with the key already released.